The client gives no way to list the clients currently connected to the hub. Callers can see the registered channels, but not who is online, so they would have to filter the full client list themselves.

Separately, joining a channel that nobody has registered yet is silent on the joining client. No ClientJoined event is raised, so local listeners cannot tell that the join request was sent. Joining an unregistered channel should raise ClientJoined for this client just as joining a registered one does. Repeated joins of a channel it already belongs to should stay silent.

Today JoinChannel sends the join through the connected transport and then looks up the channel with GetChannelInfo. Only if the channel is known and this client is not yet among its Subscribers does it add itself and raise OnRemoteClientJoined. The hub does not echo a join back to the joining client, so this local event is the only signal. When the channel is not registered yet, channelInfo is null and nothing is raised at all. The hub ignores such a join, and the channel is joined again once it is registered. From the caller's view the request did go out, so it should be reported. I am restructuring the method so that an already-subscribed client returns early and stays silent, a known channel gets the subscriber added, and in every case but the early return the event is raised. When there is no info, the event carries a fresh ChannelInfo built from the uri. The ChannelInfo(uri) constructor needs a quick check that it leaves the channel usable as event data. Listeners probably should not assume that Subscribers contains this client in that case.

For the list of online clients I am adding a public ConnectedClients property next to RegisteredChannels. It filters GetClientInfos() to the entries whose ConnectionState is Connected. Inside this class the bare name ConnectionState is ambiguous, so I am qualifying the enum as Communication.ConnectionState both there and in the constructor's ClientInfo initializer, where it is set to Disconnected.

Tests should cover three things. First, joining an unregistered channel raises ClientJoined once, carrying the channel's uri and this client. Second, joining a registered channel adds the subscriber and raises once. Third, a second join of the same registered channel raises nothing. ConnectedClients should exclude disconnected clients.